The comments around the computer player's shot randomisation describe the two branches the wrong way round. They say the wider spread is used when it is losing, but the code does the opposite. Anyone tuning the AI difficulty gets misled, so the comments should match the actual behaviour.

The code branches on Global.OTHER_BASKET_POINTS >= Global.BASKET_POINTS, which I read as the computer's score being at least the player's score. That branch picks shootPower from 0.9 to 1.1 and rightAngle from -0.15 to 0.15, which is the wider and less accurate spread. The else branch, where the computer is strictly behind, uses the tighter ranges. The block comment and the inline comments call the first branch "losing" and the second "winning". That is backwards, and it also says nothing about a tied score.

I am only going to correct the wording and leave the behaviour alone. Easing off when ahead and tightening up when behind is a reasonable catch-up design, and the ranges are fine. Because the comparison is >=, a level score counts as "winning or level", and the comments should say so explicitly. Nothing about gameplay changes, so no test is needed for this. If one is ever written, it should pin that a tie selects the wider ranges.